A rover that takes its corrections from an NTRIP caster registered as an assistance of the session has no end-to-end coverage. Nothing checks that the caster's RTCM frames reach the rover's assistance serial port, or that the rover's own RTCM decoder sees them. A rover subscribing to an assistance while data is already flowing can also lock up the station. We want the stream to reach the rover's port unchanged and its decoder to see the messages, with no hang when the rover subscribes. We also want a test that describes this path.

In the stream router, InDataTransfer runs on each chunk the input port reads. It walks Outs while holding Lockoutlist and calls Write on every output inside that lock. A decoder output's Write takes the station manager's lock. The manager holds that same lock while it adds or removes an output, for example when a rover subscribes to an assistance, and adding or removing an output needs Lockoutlist. That gives two locks taken in opposite orders. If caster data is flowing while a rover subscribes, the reader thread holds Lockoutlist and waits for the manager, and the manager holds its lock and waits for Lockoutlist. The old comment only warned that a blocking Write holds up the other outputs. This is worse than that.

I don't want to drop the lock, because Add and Remove would then change the list while it is being walked. Making every caller take the manager's lock first would spread the ordering rule across the code. The simplest fix is to take a snapshot of Outs with ToArray under Lockoutlist, release the lock, and then call Write on each port in the snapshot. One side effect: an output removed just after the snapshot can still get one more chunk. I still need to check that Write on a port that has just been removed does no harm. The doc comment on InDataTransfer should explain why the writes happen outside the lock.

The test file needs a pseudo-terminal to stand in for the receiver's line. On Mono 6.8, SerialPort.Open refuses a pty. The remedy is the same as in stubs/receiver/mono-pty, which FWUpgradeTests uses: map MonoPosixHelper's set_signal to isatty in libc.so.6 and send the rest of MonoPosixHelper to libMonoPosixHelper.so. I'll do this in a static constructor through mono_dllmap_insert, and only when Type.GetType("Mono.Runtime") is not null, so other runtimes are not touched.

The new test starts socat with a raw pty linked at ttyRTK in the test directory and copies what it receives into received.bin. It then starts the caster on a free port and registers it with session.AddAssitance, the existing spelling. It starts the caster with StreamRouter.TYPE.ASSISTANCE. Next it adds a GENERIC rover whose assistance is the caster and whose serial settings point at the link, and starts the rover. It redirects the user LogPath to the test directory, restoring it in the finally block, so the rover's logs stay out of the real location.

The test pins down the following. Within the wait it used, at least two frames of 25 bytes each reach the port. The first bytes are 0xD3, 0x00 and 19. The second frame is byte for byte the same as the first, which shows the stream is forwarded unchanged and not re-encoded. The rover's RTCM table contains message 1005, so the rover's decoder saw the frames too. Cleanup stops and removes the rover only if it exists, kills and waits for the caster, kills socat, and restores LogPath, so a failed assertion does not leave processes or settings behind.

The rover's serial port still cannot open on Mono until the TPort from the sessions issue is merged. Until then I mark the test Skip and give that as the reason, so it documents the expected behaviour and can be switched on later without rewriting it. The router fix stands on its own, since the subscription deadlock happens whether or not this test runs.